When a task reminder email cannot be sent because the mail server refuses the login, the caller should get the server's own error text back, so an administrator can see why reminders fail. The task must stay unstamped so the next run reminds again.

The reminder test sends a reminder for a task due today and checks the recipients and the body. It then covers the failure path by pointing `postfach.SmtpPortnummer` at port 1. It only asserts that `ErinnerungVersenden` returns something non-null and that `ErinnerungGesendetAm` stays null after reloading through `Aufgabe.ObjectById`. That shows a failure is noticed but not what gets reported. A connection failure on port 1 also never reaches the server's answer, so it cannot check whether the server's rejection text comes through.

I'll switch the failure to a wrong password by setting `Passwort` to "falsch". Then the test server should reject the login, and I can require the exact string "5.7.8 Authentication credentials invalid" from `ErinnerungVersenden`. I still need to check that the sending code returns the server's message text unchanged and adds no prefix or exception type. I also need to confirm the test mail server actually checks passwords and answers with that text. The assertion that the task stays unstamped remains, so a rejected login is still retried on the next run.